The TSqlAtomicBlock node cannot be built the same way as the other node classes. It lacks the internal constructors that the emitter and parser call, one taking only the atomic keyword and the settings and one also taking a location. Its Copy and builder code also relies on helpers or names that no longer resolve cleanly. The goal is for the node to compile and be constructible like its siblings, so T-SQL atomic blocks can be created, copied and located again.

Right now TSqlAtomicBlock only has the protected constructor that takes a `__filler` int, plus the location-based protected one. The internal entry points that other node classes expose are missing: the one that runs MemberValidation first and then forwards, and its `ref LocationInfo` twin. Callers that build the node from the atomic keyword and the settings alone have nothing to call. I'll add both internal constructors in the usual form. The plain one forwards through `MemberValidation() ? atomic : default` with the 0 filler. The located one forwards to the `ref locationInfo` protected constructor. MemberValidation takes no arguments here, probably because both members are Option values and neither can be null.

Two spots in the copy and builder paths also need fixing. Copy builds the ATOMIC keyword through a bare `Keyword.Atomic`. I'll qualify it as `Miberia.AnsiSql.AST.Keyword.Atomic`, since the bare name is probably ambiguous or unresolved in this namespace. The builder's Build paths wrap the settings with `GetMember(this.settings)`. I'll switch them to `this.settings.GetValue()` in both the Origin.Copy branch and the TSqlEmit.Instance.AtomicBlock branch. I should check that `GetValue` returns the same settings value that `GetMember` did for a set member. A test should build an atomic block through both new constructors, with and without the ATOMIC keyword and settings. It should check the located variant keeps its location, and check that Copy with `atomic: true` produces the Atomic keyword while `atomic: false` clears it.